In the schedule binding designer, the Duration picker only offers TimeSpan properties and numbers measured in milliseconds. Number properties stored in seconds or other time units are missing from the list. It should offer any number whose unit is a time, while still leaving out unrelated numbers.

Today the candidate list for ScheduleBinding.Duration is built from MobileObject.Properties. It keeps properties whose Type is MobileObjectType.Time, plus number properties whose TypeInfoAsINumberTypeMetadata?.UnitType equals UnitType.Milliseconds. A number kept in seconds or minutes is a real duration, yet it never shows up in the picker. I want to widen the test to UnitType.Time, which I take to cover ms, s and the other time units. One option would be to list each time unit in the condition. That is longer and would drift as new units are added, so a single category check is the better choice. The null-conditional stays as it is, so non-number properties still fall through harmlessly.

I also update the comment so it describes time units generally instead of only milliseconds. I still need to check that UnitType.Time really exists as a category value and that the metadata reports it for number properties. If the metadata holds only concrete units like Milliseconds, an equality test against Time could end up matching nothing. How Duration turns a non-millisecond number into a length of time probably needs checking too. Related designers are updating their enum names in the same pass: Binary replaces ByteArray, Pop3 replaces Pop, and SmsApi replaces Api. A test should confirm that a seconds-based number appears in the list, a millisecond one still appears, and a plain unitless or currency number stays out.